In a PvE stage attack, the two sides are mapped the wrong way round. The attacking player ends up treated as the stage's side, so the attacker's search of the defender's cache does not follow how a normal BattleZone battle works. The stage village should be the enemy side and the player the attacker, as in a regular battle.

Right now zonePve returns m_MyOwner and zonePveDef returns m_EnemyOwner. The old comment calls them the attacking player and the stage's defender. In a BattleZone, the attacking side searches the enemy owner's cache. So anything in PveAttackZone that looks up the stage's village through zonePve reads from the player's own owner, when it should read from the owner that holds the copied stage player. My plan is to swap the two accessors rather than rewrite every call site. That keeps the PveAttackZone names working, so callers that mean "the stage" and "the player" get the right owners. I also need to rewrite the comment to state the mapping plainly.

Swapping the accessors changes every use of zonePve and zonePveDef. I still need to check each call site to confirm it wants the new meaning, because some may have been written to work around the inverted mapping. Separately, the player's hero has to be in place before the PVE attack starts. So in ChangeToPveAttack_EnterState I plan to call AutoAssignHero on the active player's userDeck before the load screen comes up. A test should confirm two things: that zonePve resolves to the enemy owner built from the CopiedPlayer and stage map, and that an attacker searching targets finds the stage's buildings, not the player's own.